Toolbar buttons across the Odpady screens and others show Polish labels without diacritics, for example "Odswiez" and "Usun". Users see these as misspellings. The captions should read correctly as "Odśwież" and "Usuń", along with similar labels such as "Podgląd" and "Oddział", so the interface looks professional.

In this designer-generated setup the bar items Przycisk_Odswiez and Przycisk_Usun get their Caption set to plain ASCII strings "Odswiez" and "Usun". The button names are identifiers and should stay ASCII. Only the user-visible Caption text needs the proper Polish letters. C# source is Unicode, so writing "Odśwież" and "Usuń" directly is fine, provided the file is saved in an encoding that keeps them, probably UTF-8 with a BOM to stay consistent with the other designer files. I'm changing only the strings, not moving captions into resources, because every neighbouring form hardcodes its captions the same way.

The same captions recur in many forms, including Dodatki, Dokumenty and the other Odpady lists, plus "Podglad" and "Oddzial". They all need the fix so that labels stay consistent. Any test that looks up items by text, such as the one asserting a ToolStrip item with text "Usun", must be updated to expect "Usuń". Other code that matches on caption text still needs a look, since it would silently stop matching.